Overtime at the end of a hunt has no test coverage. A player close to the target in the final ten seconds should keep hunting past the time limit, and the hunt should still time out eventually. A regression here would silently change how timed runs end.

The hunt tests already cover things like record mode keeping the faster time. None of them cover what happens when the clock runs out while the player is right next to the current target. As I understand the rule, being near the target in the last ten seconds should hold the Hunt phase open past Hunt.Limit rather than ending it at once. I still need to check how the game code measures "near". Since I only add a test, I rely on the existing Fresh, StartRun and Until helpers and on setting Hunt.Ticks directly. That is quicker and more predictable than playing out a five-minute series.

The test sets Length to 2 and SeriesMinutes to 5. It places ThePlayer 30 units from Hunt.Current.Pos, which I expect to count as near. It then jumps Ticks to ten seconds before Limit. It should show two things. First, once Ticks passes Limit by a full second, State is still Phase.Hunt. Second, overtime is bounded, because Hunt.TimedOut does become true within a further step budget. The second check matters so that the test does not pass for an endless overtime.